The loot item code uses throwaway names such as `rdy` and a pointless temporary `vfxRef`, which makes the spawn rotation and rarity VFX setup harder to read. Clarify these names and drop the redundant temporary, with no change in behaviour, as part of a broader readability pass.

When the loot item spawns, it picks a random yaw between -180 and 180, puts it in `rdy`, and applies it to the item's local Euler angles. It applies the negation of that value to `Puppet`, so the puppet cancels out the item's spin. The name `rdy` says nothing, so I am renaming it `randomRotation`. Further down, the awaited result of `vfx.PlayVFX` goes into `vfxRef` and is then copied straight into `_vfx`. I will assign to `_vfx` directly. The existing `_vfx.Destroy()` runs before this assignment, so the old effect is still destroyed first.

This is a rename plus dropping one temporary, with the same order of work, so behaviour stays the same. The same pass cleans up vague names in other files, such as `tempe` becoming `shakeDirection` and `GetPlantAreaShape` becoming `GetPlantAreaStatus`. A test is hardly needed. At most I would check that the puppet's yaw is still the negation of the item's yaw and that the new VFX is still parented to the item.